Editing saved slips does not carry every change through. When a cash transfer's target register is changed, or a cash deposit or withdrawal is moved to another bank account, the target cash line or the bank movement keeps the old register or account. It also keeps the old number, date, description and workplace, so balances and reports go wrong. On stock slips, a change of type should show in the list. Typing a total before any quantity should leave the unit price at 0. Both flows need UI tests that pin this behaviour down.

When a cash voucher is saved in update mode, the form's save code copies the voucher header (number, date, description, workplace) onto the first cash line, `fze`, and sets its amounts per type. It looks up the bank line, `bankaFisSatiri`, with `FirstOrDefault` on module `KasaFisi` and the voucher id. The comment there says it is only used in the deposit and withdrawal branches, and nothing copies the chosen account or the header onto it. For a register-to-register transfer it fetches the second cash line with `ElementAt(1)` and only sets amounts. So a new target register or a new description never reaches the target line or the bank movement. Those lines keep pointing at the old register or account.

The fix belongs where those lines are already loaded. If `bankaFisSatiri` exists, it gets `(BankaHesabi)beBankaHesabi.EditValue` and the same header fields as `fze`. The transfer's target line gets `cbKasaHedef.SelectedItem`, and falls back to its current `Kasa` when no target is selected, plus the header. Deleting the old lines and inserting new ones would also work. But the code already edits `fze` in place, and keeping the same rows keeps their ids and references steady for deletion. So I update in place. The null check matters because a transfer has no bank line. The `ElementAt(1)` ordering assumption stays as it is, and I rely on it.

On stock slips, the list's Tur column should reflect a type picked while editing. Also, typing into `clmTutar` with no quantity yet should not derive a unit price. Dividing by a zero quantity probably yields a non-number. The stock slip form's cell-change handling still needs a look to confirm where the price is derived and how the type is written back.

The stock-entry test now picks `StokFisiTuru.DevirFisi` during the edit. It checks that the stock becomes 7 and that row 0's Tur shows `DevirFisi.ToDisplayString()`. A new test opens `FormStokHareketi` in Insert mode and picks `SayimFazlasiFisi`. It writes 100 into `clmTutar` on row 0 and asserts that the single `StokHareketi` in the grid's `BindingList` has `BirimFiyati` 0.

The transfer test adds a third register "03". After the original transfer, balances are -100 and 100. It then edits the transfer, selects register c in `cbKasaHedef` and sets the description to "Değişti". That must give -100, 0, 100 across a, b and c, and every cash movement must carry "Değişti". Deleting afterwards must bring all three back to 0. This shows the delete path follows the moved line too, not just the original target.

The deposit test gains a second account "H2". It reopens the saved voucher in Update mode, picks H2 through the `beBankaHesabi` button and the `FormBankalar` picker, changes the description and saves. The single bank movement must then have `BankaHesabiId` equal to H2 and `Aciklama` "Değişti". The test names grow to describe the extra behaviour. Apart from the final balance check after the deletion, which now also covers c, nothing else about the existing assertions changes.